Loading search results from a background thread adds items to the bound results collection off the UI thread, which can crash or corrupt the list. Also, loading a later page that happens to contain exactly one item wrongly auto-navigates to that module's detail page. Both need fixing.

Right now, after the search returns, the code appends each result to ResultsList directly. This probably runs on a background thread, and since ResultsList is bound to the UI, it has to be changed on the main thread. I'll wrap the additions in Device.BeginInvokeOnMainThread. That call is asynchronous, so ResultsList.Count would not yet include the new items when the end-of-results check runs. To keep that check correct, I compute the loaded count up front as the current count plus results.Count and compare that against _searchRequest.PageSize. I'll update the comment to match, since it no longer reads the list itself.

The serial-number auto-navigation fires whenever results.Count is 1. That's meant for a scanner lookup on a fresh search, not for infinite scroll. A final page with one item would wrongly navigate away. Adding the condition !incrementPageNumber limits it to first-page searches. Tests should check two things. A one-item later page must not navigate, and a short first page must still mark the end of results.